The "Restore purchase" card in settings never finishes. Pressing Restore shows the connecting/restoring text, but nothing ever asks the store, so no result arrives and the text stays stuck. Users who already bought remove-ads on Android cannot get it back this way. Restore should ask Google billing about the remove-ads product and then show success if the user owns it. It should show the failed text if the user doesn't own it or if billing reports an error.

Right now `Restore()` sets `restoreStatus` to `Connecting` and calls `UpdateDisplay(true)`, and that is the end of it. `OnRestoreDone` exists to take a true/false outcome, but nothing calls it from a billing answer. `Awake` has an empty line before `base.Awake()`, and `OnDestroy` is empty. The card is correct as a display. What it lacks is the link to the store.

I'll subscribe to `GoogleIABManager`'s inventory-succeeded and inventory-failed events in `Awake` and unsubscribe in `OnDestroy`, so a destroyed card never gets a late callback. A successful query passes `OnRestoreDone` a flag saying whether the returned purchases include the remove-ads product. A failed query passes false. `Restore()` then asks `GoogleIAB.queryInventory` for that one product. The product id becomes a public constant, because tests and probably other code need the same string. It must be called after `UpdateDisplay(true)`: the answer may arrive synchronously, and "restoring" has to show before the result replaces it.

One edge case is that any inventory query in the app will reach every live restore card. That is probably harmless, but it is worth a look. Tests should check three things. Without billing set up, Restore ends on the failed text. While the query is running, the status reads the restoring text. When the product is not owned, or the query fails, the card ends on the failed text. A case where the product is owned should end on success.